The vector method `IsNonFinite` returns true for vectors that callers treat as valid, so the name says the opposite of how the method is used. Guards and comments that rely on it read backwards and invite mistakes. The name should match what the method reports, with no change in behaviour.

Every guard treats a true result from `IsNonFinite` as a pass. The `CameraFrame` constructor throws when it returns false for a, b or c. `IsValid` returns true only when all three vertices return true. `AxisRotation` and the Revit comments handler use the same pattern. So the method probably reports that all components are finite, even though its locals are named `xNonFinite` and so on. Its final return expression still needs a look to confirm this. The comments around the guards, such as "must pass IsNonFinite", only paper over the mismatch.

I'll rename the method to `IsFinite` and keep its body. I won't flip its result to fit the old name, because that would silently invert every caller's guard. Every call site across the project has to be renamed, including files I haven't opened yet, and the comments should say "finite".

A test should check that any NaN or infinite component makes the method return false and that ordinary values return true. It should also check that `CameraFrame` still throws for a non-finite vector. `default(CameraFrame).IsValid()` keeps whatever result it gives now.